During a match the menu buttons (Play1, Play2, Easy, UnderFour) stay on screen over the game. Once a match starts they should disappear and only the game should show. Back in the menu they should appear again, so a player cannot restart or change settings partway through a match.

Today the scene setup parents the four menu buttons directly to the MenuController's transform. When the reloaded scene sees IsGame, the start routine switches _state to Game, starts the clouds and calls InitBall, but nothing hides the buttons. I can't simply deactivate the controller's own object, because MenuController is itself the running GameController. So I'll give the menu a separate root object, `_Interface`, parent the buttons under it, and call SetActive(false) on it in the IsGame branch. The News button sits on its own canvas and is left alone.

Tests should check that Play1 is inactive once play begins and active again after returning to the menu. That return probably works because the scene reloads, but it is worth asserting. One score test pressed Play2 mid-game to reach two-player colouring. That button is now hidden, and pressing it reloaded the scene and reset the score. I'll set MenuSetings.IsSingle = false directly instead. With no reload, the second player's point stays, so the expected text becomes green 1 : blue 1.